Driver item set behaviour has no test coverage. When a driver is turned into an entity filter, its label ("SurName FirstName [PersonalID]") should match what the driver lists show. A filter with no vehicles should add no driver condition to the query. Add tests that pin both behaviours so future query refactoring can't silently break driver filters.

The test class in TachoPlus.Tests so far covers things like document compression and encryption round-trips. It has nothing on the query helpers in DradeVik.Tplus.Queries. DriverItemSet has two static helpers worth pinning. GetDriverEntityFilterNoGroupInfo builds an entity filter from a driver. GetVehicleFilterCondition produces a SQL fragment from a FilterCondition plus a table alias. Both feed the driver selection UI and queries, and a label mismatch or stray condition would show up as confusing filters or wrong result sets.

I'm adding a using for the Queries namespace. The first test builds a Driver with id 17 and surname, first name and personal ID set. It then asserts the filter's Key is 17, its Value is "Muster Hans [P-4]" and its Type is EntityType.Driver. The second test passes an empty FilterCondition, a null second argument and the alias "b.". It expects an empty string, meaning no vehicles produces no condition rather than an always-false clause or a null-reference failure. Nothing else needs to change.